When an alarm's resulting isotherm changes, the view model looks up the matching scale range by isotherm alone. Scale ranges from other origins that share that isotherm can be picked up and updated or removed by mistake, and the removal path can throw when several ranges match. Alarm changes should only ever touch the alarm's own scale range.

Two handlers react to "ResultingIsotherm" on an alarm. The changed handler uses FirstOrDefault on ScaleRanges, matching on GetOriginIsotherm() == alarm.ResultingIsotherm and nothing else, then updates the match or creates a new range. The changing handler calls SingleOrDefault with GetOriginIsotherm().Equals(...). That call throws if more than one range matches, and it also throws if any range's GetOriginIsotherm() returns null. Neither handler looks at where a range came from. So a range of another origin that points at the same isotherm can be mistaken for the alarm's range.

I want both lookups to use one predicate: r.OriginType == ScaleRangeOriginType.Alarm together with the isotherm comparison. Using == in both avoids the null dereference. Switching the changing path to FirstOrDefault stops duplicates from throwing. I'd rather filter on origin than tighten the isotherm match alone, because the isotherm can legitimately be shared.

Tests should cover three things. A non-alarm range with the same isotherm survives an alarm isotherm change. The alarm range is still found and updated. A range whose origin isotherm is null does not crash the removal.